The side-quest tests close the report window by calling `report.Close()` directly. That skips the real Close button a player clicks, so nothing checks the click flow. Nothing covers side quest 24 either. When the player closes its report, it should ask whether the two officers sent stay at the academy, and not close at once. Answering Yes should close the window and set each officer's academy end date to four days after the next day. I want the existing test moved to real button clicks, plus coverage of this choice, so the flow does not break unnoticed.

The current side-quest report test opens the report, checks the result text and the two employee cards, and then calls `report.Close()` twice with `GameHost.Run(2f)` in between. The first call skips the card animations and the second closes the window. Calling the method directly skips whatever the Close button's click handler does. Any branching that lives behind the button is never exercised, and that includes a side quest interrupting the close to ask the player something.

I'll change that test to drive the real UI through `GameHost.Play`. It clicks `SideQuestReportWindow(Clone)/Accordion/Cards/CloseButton`, waits 2, and clicks it again. That mirrors the old sequence, but it goes through the button as a player would. Because the close now goes through the click path, I'll also assert `report.IsOpen` is false after the money-received window appears. This confirms the second click actually closed the report rather than leaving it up behind the next window.

For side quest 24, I'll add a separate test. It starts on day 7 and runs messages until a `SideQuest` call card shows up, then clicks it and checks the dispatch window's assignment has id `SIDE0024`. I'm assuming day 7 surfaces that quest first; if it doesn't, that assertion will say so plainly. I'll pick the first two `ResourceCard`s whose resource is an `Employee` of type `ResourceTypes.Officer`, slot them, remember them as employees, and send. After opening the quest's message and waiting for the report to be completely open, I'll click Close twice as before, then wait 1. At that point the window must still be open. The `show SideQuestReportWindow` output must contain a `/Message:` line equal to the localized `SideQuest24ChoiceText` formatted with the two cops' surnames in slot order. Comparing against the formatted localized string keeps the test independent of the language.

Clicking the localized "Yes" label should then let the report close within 2 seconds. Both cops should end with `AcademyEndDay` equal to `state.Day + 1 + 4`. I'm writing it as day plus one plus four so the intent reads clearly: the stay is counted from the following day. The exact offset is an assumption about how the game schedules academy time, and the test pins it down. The surname order matters too. If the text takes cops in a different order than they were slotted, the test fails, which is the behaviour I want to lock in.

I'm not covering the "No" answer here. That would be a natural follow-up once the Yes path is stable.